Four scene builders (loader, tutorial, menu and game UI) each repeat the same steps to set up an interface root: put it on the UI layer and give it an orthographic UI camera child. The setup should live in one place so it cannot drift between scenes.

Right now LoaderScene.Create, TutorialScene, MenuScene and GameUI each follow the same sequence. They make a root with Build.Root and set its layer to Build.UILayer. They add a "UICamera" node under it, give that node a Camera that is orthographic with orthographicSize 1.0, and attach UICamera. If someone changes the camera size or the layer in one scene, the others stay as they were. I'm moving this into one helper on Build that returns the camera node, since every caller hangs its panels and banners under the camera. Callers that still need the root, such as purchases here for PurchaseHandler and as the banner target, get it from cam.transform.parent.gameObject.

The other choice is to return the root and look up the camera by child name. But the camera is the object callers use most, and getting the parent is simpler than finding a child. The menu and game UI still set the "UI" tag on the root themselves, because the loader and tutorial don't use it. The resulting hierarchy should be the same as before: a root on the UI layer with a UICamera child holding an orthographic Camera at size 1.0 and the UICamera component. A check on the generated scenes should confirm exactly that.